The group war on the map can't be exercised in the test game. When the group war region opens, it has no sector squares to show or touch, so a player can't pick a group-war sector and open its details page. That page's start-battle button also fades with a canvas group, and the button in the scene lacks one. We want the group war region to show one hidden-until-needed square per group-war sector, each findable by touch. Touching one should open the sector details page without errors. That would let a test cover a war with NPC-held sectors end to end.

Today the saved lists give each map region its town-sector squares through `Items<Sector>` and name them "sector0", "sector1" and so on. The count is `TOWN_SECTOR_END_ID + 1`. A loop tags each one "sector" and deactivates it so the saved scene holds them hidden. `map.groupWarRegion` gets nothing, so its `sectors` stays empty. Opening the group war region then has nothing to activate, and a touch has nothing to land on.

The group war region needs the same treatment with its own size and tag. I'll pull the tag-and-hide loop into a small helper, `Squares`, that takes the region, the tag and the count. Town regions and the group war region then share it rather than repeating the loop. The children keep the "sector" name prefix in both cases, and only the tag differs. Group-war squares get "groupWarSector", probably because the map's touch handling tells the two kinds apart by tag. Whether `ProcessTouch` really looks for that exact tag still needs a look before I rely on it. I'll also size both lists by their ID range, END minus START plus one, using `TOWN_SECTOR_*` and `GROUPWAR_SECTOR_*`. The town count then no longer assumes its range starts at zero. I need to check the start constants, since a nonzero town start would change how many squares the town regions get.

The start button is a separate need. `GroupWarSectorDetailsPage` probably fetches a `CanvasGroup` on `startBattle` to fade it. Without one, opening the page would error. I'll add the component in the game setup in `Scenes`, next to where the town cameras get their disabled `HandHeldCam`, and loop over every instance of the page, inactive ones included. The map also has to show only as many squares as the war has sectors. If the war lists fewer than the available squares, the rest must stay hidden. That is why they are saved inactive and not left on.

The test should patch the models so the user's group is at war. It should hold ten sectors owned by an NPC, with IDs from 200 upward. Then it should open the map and call `OpenGroupWarRegion`, and assert that exactly ten group-war squares are active in the hierarchy. Last, it should touch the first square and assert that a `GroupWarSectorDetailsPage` is active, all inside `WithoutErrors` so a missing canvas group or a failed touch fails the test. Afterwards it should restore the served models so other tests see the normal town.